In multiplayer, when I destroy another player's ship, I get no credit. That player's client reports the destruction to me, but my kill count, my published "kills" player property and my gold earnings all stay at zero. Each confirmed kill should add one kill to my score, sync to my player properties and earn gold, so that scoreboards and rewards match what happened in the fight.

The only change here is a new test in FightTests. It starts a host on cynotia_stage1 and adds a remote player "Rival" with serialized shipData and team "red". It spawns a Falcon that Rival owns, then simulates Rival's client calling Rpc_destroyThis on that ship's PhotonView with our PhotonNetwork.player as the argument. That argument is probably how the owner names the killer. Afterwards the test expects ScoreManager.kills to be 1, PhotonNetwork.player.customProperties["kills"] to be 1, and ScoreManager.goldEarning to be 1. I have not checked what Rpc_destroyThis currently does with the killer argument. It still needs a look to see where kill credit is or isn't given to the local player, and whether the gold reward per kill really is one unit.

The test needs the ship to be owned by a remote player, not by us. Only then does the report come from the owner, which is the path being fixed. It pins down three outcomes together: the local tally, the property that syncs over the network, and gold. A fix that updates just one of them would still fail. The two waits, of four seconds and half a second, let the stage load and the spawned ship initialise before the RPC arrives.